GattGuestRole tears down a Bluetooth connection in two places: on dispose and when a connection attempt fails. Each place has its own copy of the same release steps. The two copies can drift apart. I want one shared release path so that both cases detach handlers and free resources the same way.

Today the dispose path in GattGuestRole releases the connection inline. It detaches OnNotificationReceived from the characteristic's ValueChanged and detaches OnSessionStatusChanged from the session. It sets MaintainConnection to false inside a try, disposes the session, detaches OnConnectionStatusChanged from the device, and then disposes the service and the device. The failed-attempt catch block calls ReleaseAttempt, which does the same steps in the same order. Only the formatting differs, and the MaintainConnection comment exists in just one copy.

I'll rename ReleaseAttempt to ReleaseConnection and give it neutral parameter names, since it now covers a whole connection as well as a partial attempt. Dispose will pass its local device, session, service and characteristic to it. The helper tolerates null for each argument, so a partly opened attempt still works. Detaching each object's handlers before that object is disposed keeps teardown from calling back into the role. The order matters, so a test should check that disposing after a failed attempt, and disposing with no peer, raise no handler callbacks.